Two pieces of the CM93 decoding path have no tests. One is cutting a single cell out of a larger blob by offset and length so the normal dataset decoder can read it. The other is reading the product INI file into a base product plus its numbered supplementaries. Either can regress without anyone noticing. I want unit tests, next to the existing cell-decoding tests, that confirm a cell embedded in surrounding bytes still decodes, and that a small product file yields the expected base and supplementary values.

The test class already builds synthetic cells with `MakeCell` and decodes them with `DataSetDecoder` over `DecodeDictionary()`. Those tests always hand the decoder a stream that holds exactly one cell. Nothing checks that a cell taken from inside a bigger stream through `BlobExtractor.GetSection` decodes the same way. `ProductDecoder` is also untested. `BlobExtractor` lives in the `Quamero.Data.CM93.Decoding` namespace, so the file needs that using.

For the extractor, I put the cell at offset 100 and leave 50 bytes of zero padding after it. If `GetSection` ignored the offset or read past the length, the decoder would see junk, and `Decode` would probably return false. I reuse `MakeCell(1, 2, 3)` rather than writing new fixture bytes, so any failure points at the slicing and not at the cell format. I wrap the extractor in a using block because it wraps a stream.

For the product file, I write a minimal INI inline. It has an `[ID]` section with BaseName, IssueNumber and Version "3.1", and a `[ProductID 5]` section with its own issue, version and a DataFormat of X. On the base, the test checks the exchange set name, a product specification of 1, issue 12, Version 3 and SubVersion 1 split from "3.1", and that it counts as CM93. It compares all six as one tuple so a failure shows every value together. On the supplementary at key 5, it checks that the name is inherited from the base and that, probably because of the non-CM93 DataFormat, it is not flagged as CM93.